The helper that formats a file's size for display is named SizeF. This reads like the System.Drawing.SizeF type, which is common in a WinForms project, so the code is confusing to read and search. Give the helper a name that says it returns a file's size, keeping the displayed text unchanged.

Right now SizeF takes a System.IO.FileInfo, reads a byte count from fli.Length and returns a string. That string goes into frm_Met.label7 in the metadata window, and into label5 next to the bitmap's width and height in several other places. The name is the whole problem. In code that uses System.Drawing everywhere, SizeF looks like the drawing struct, not a formatter. I am renaming it to FileSize and changing nothing else. I am not adding a wrapper or keeping the old name alongside, because a second name would keep the confusion alive. The body also reads the fli field rather than its fileInfo parameter. That is unrelated to this rename and still needs its own look.

Every call site has to move at the same time, or the build breaks. That means the bare SizeF(fli) calls and the this.SizeF(fli) calls in the other forms. I will search the solution for any remaining SizeF( calls that refer to this method and are not the drawing type. A check should confirm that the solution compiles and that label5 and label7 show exactly the same size text as before.